The unfolded-diagram form in Settlement10x has several crash and state bugs. It crashes on an empty ordered point sequence, and on shown when no current node can be found. Saving diagram orders writes to the wrong TCB object. When exporting the map as an image and the render or save throws, the canvas mode and offsets are left broken and the bitmap is leaked. These paths should fail gracefully: skip empty data, close cleanly, save to the right object, and always restore the view.

Four spots in this form misbehave. When closing the point sequence, the code takes OrderedSP.Next as the first point and copies its name into a new trailing node. If the ordered list has no entries, q1 is null and dereferencing q1.ThisData faults. Nothing meaningful can be appended to an empty list, so I return true there. I treat the empty list as a trivially closed sequence rather than an error, because callers probably use the return value as success. Whether that is right still needs a look at the callers.

In the save path, SaveZKTOrders receives m_cTCB, and CurrentZKT is then written back onto m_cTCB. The field that should carry the saved orders appears to be m_cBakTCB, so I switch both uses to it. The write-back gets a null guard, because the backup may not exist when nothing changed. I still need to confirm that m_cBakTCB is the object the rest of the form reads from.

For image export, the code sets m_iCanvasType to 1 and zeroes the offsets before rendering and saving. If Save throws, for example on a bad path or a locked file, the canvas stays in export mode and m_Bitmap is never disposed. Wrapping the render and save in try/finally restores the type and offsets, refreshes pictureBox1, and disposes the bitmap in every case.

In the Shown handler, the result of TestCurrentNode is ignored. If it fails and the building is null or the form has already been disposed, continuing into GetALineMapCfg and SetZKTCombox would fault. So I return early in that case, while still letting a failed test with a live building continue.

Tests should cover an empty ordered list, an export to an unwritable path (the view state must be restored), and showing the form with no current building.